The drug stock data layer offers no way to ask whether a department stocks a given drug price, to get prescribing details for one specific stock record, or to list a drug spec's batch stock. Prescribing and stock-reduction logic in the business layer needs these lookups.

The business layer reaches stock data only through GetDALInstance<IDrugStockDAL>(). The interface today covers lookups such as SelectDrugSelInfo, but nothing keyed on a drug price ID alone, on a PHARMACY_DRUG_STOCK.ID, or on returning a spec's batches. The implementing class has SelectDrugStockFirmInfoForLABService, but it also takes a drugProduceId. So I am adding three signatures to the interface, each documented in the file's style: SelectDrugStockInfoFirm, SelectOneDrugStorageInfoByDrugInventoryId and SelectDrugBatchInfo. The callers being added are GetDrugProduceIdForReduce, GetDrugStockInfoFirm and GetDrugBatchInfo.

The two single-record lookups return null when nothing matches, and callers treat null as "not stocked". SelectDrugBatchInfo takes a withZero flag that decides whether batches with zero quantity are listed. The implementation class needs all three methods.

Tests should pin down:
- the null result when there is no match;
- that the department filter applies to each lookup;
- that batch rows come back ordered by ID;
- that zero-quantity batches are dropped unless withZero is set.